The weapon tests only prove that a crate can be shattered. Most of the rules for loading and firing are untested: the air gun's open/close and pump cycle, which sources a weapon may or may not reload from, unloading back into a box, swapping a magazine gun's magazine, and the magazine dropping as an item when it is taken out. The reduced-gibs setting and the expiry of debris are also unchecked. I want tests that pin these behaviours down, and a test scene that can actually show them, so that regressions in everyday combat handling are caught.

Right now the test scene builds the breakable crate with one prefab, "gib", used for both `Gib` and `reducedGib`. Its `gibscript` life is 30. The magazine gun is built by `Gun()` with no magazine prefab on its `geppityuscript`. The one crate test only checks that a "gib(Clone)" exists after the crate breaks. So with the scene as it stands, a test cannot tell whether the reduced-gibs setting picked the right debris, and it cannot wait out a 30-second life in a reasonable number of frames. Taking the magazine out of the gun also probably has nothing to drop, so the "magazine becomes an item" path is out of reach.

For the scene, I'll split the debris into a small helper that builds a prefab with a box collider, rigidbody and `gibscript`, and give it a life of 2. Then I'll use it twice, for "gib" and "smallgib". `Gun` will take the magazine prefab as a parameter and set `magPrefab`. The setup creates that one magazine first and registers the same object in the items list. I'd rather not have `Gun` call `Magazine()` itself: that would make a second magazine prefab that never gets registered, so the dropped clone probably wouldn't match a known item.

The air gun test is about the hinge. `Csoletores` takes two angles whose meaning is not obvious from the name; the test uses it to open the gun and then close it. Opening to 20 must not allow loading or shooting, and closing from that partial open must leave `bbgun.power` at 0. Opening to 45 allows one pellet to load from the box, and the box drops from 10 to 9. After that, reloading is refused again. Pulling the trigger while the gun is open must not spend the pellet. Each full open followed by a full close adds 2 power, so two cycles give 4. A small 10/10 movement leaves it shootable. Each trigger pull costs one power even when the gun is empty, and an empty pull fires nothing. I put `Frames(2)` before each of the last two pulls, probably so any fire-rate cooldown has passed.

The reload test covers refusals and transfers. A pistol must not reload from its own ammo. A magazine gun must not take loose rounds from a box. A box must not take rounds out of the gun's magazine, and the gun must not unload into a box. The pistol fills to 6 from 20, leaving 14. After the box is drained, the pistol can't reload from it but can unload into it, and that moves all 5 rounds back. With the magazine, `Reload(mag)` swaps the counts: the gun goes from 10 to 25 and the magazine from 25 to 10. `Reload(null, true)` must clear `hasMag`, zero the gun, and leave the newest `toSaveStuff` entry as "magazine(Clone)" holding 25.

The crate test turns on `BReducedGibs`. I set the velocities from each part's mass so the momentum is fixed. A quarter of the momentum counts as the hit, so the hits are 10 and then 20 against 15 health. The first hit must not break the crate. The second must break it, remove its `idInSave` key from the save, and spawn "smallgib(Clone)". I then step frames, capped at 300, until the gib's collider is disabled, and step again until the gib is gone. That shows debris first stops colliding and then expires.

Every spawn uses one helper, `At`, that places an item a few units ahead and offsets it sideways, so the objects don't overlap. A running total like this could easily break after some unrelated change, so I keep each expected number tied to capacities and box counts that the test itself sets.